The picture-export dialog (GetImage) can produce the sheet style pictures, but it cannot produce the auxiliary positioning code picture, so anyone who needs that image has no way to get it from the add-in. The dialog should offer a button labelled "生成辅助定位码" that writes that picture, the same way the other buttons write theirs. It should be reachable from the same ribbon entry and covered by a test like the other exports.

The GetImage dialog currently holds four buttons, button1 to button4. Each is created before SuspendLayout, placed and sized, wired to its own Click handler, added to Controls and declared as a private field. None of them makes the positioning code picture. I'll add a fifth button the same way. I'm giving it a descriptive name, buttonGetMarkPointCode, rather than continuing the numbering, because the tests look up controls by name through Find<Button>, and a meaningful name keeps the test readable. I'm placing it at (46, 280) with size 214×170. Its bottom edge at 450 stays inside the client height of 482, so the form size can stay as it is. Its Click goes to buttonGetMarkPointCode_Click. That handler still has to be written in the form's code-behind, otherwise the designer file won't compile. It has to render the picture and save it the way the other exports do.

For the tests, I'll pull the working-directory setup out of GetImageWritesOneStylesPictures into a small helper, ClickGetImage(name). It creates a fresh temp directory, clicks the named button through Host.Click on buttonGetImage, restores the current directory, and returns the new directory. The existing test then uses it with "button2". A new test clicks buttonGetMarkPointCode and opens the picture that is expected under the "H:\c-sharp-img\output.png" name in that directory. It checks that the image is 450×340 and then deletes the directory.